Several player journeys through the menus have no end-to-end coverage today. Nothing checks that the main menu's achievements screen lists entries with their progress, that ski settings chosen at race start persist into the run, that the group editor's player search shows its messages and adds a clicked player, or that the championship track selection starts a training race on its track. Regressions in these flows would go unnoticed. I want tests that replay recorded input through the real boot and GUI and check what the screens show and what state and server requests result.

The test class already drives whole sessions through RacePlay.BootAndPlay. It takes an input script, a frame count, a per-frame callback, and optionally a GameServer.GhostServer standing in for the network. The existing facts end by checking that error states are inactive and calling AssertNoErrorSinceBoot. The gap is that four journeys, numbered J33, J18, J12 and J28, are never exercised. I want to cover them the same way, through recorded input and the text the GUI draws, and not by calling state methods directly. That way the wiring between buttons, states and config is what gets tested.

For the achievements screen I register Anna on a ghost server with an encoded password, the same way a Player run with --player Anna a1 would. I record EngineLoop.GuiText for every frame in a dictionary so I can assert against specific frames. The script taps the first icon, then the second, then a spot between rows, then the seventh icon. The assertions follow that order. First the collectible "Distance in the sun Bronze" with "0.00 km skied". Then "Kitzbühel" with "Best place: ?". Then Kitzbühel still showing after the gap tap, which pins that a miss selects nothing. Last, "Battlesome" with "0 x" for a triggered achievement. The frame numbers, 149 through 161, depend on the script, so I need to confirm that the script exists and that its taps land on those frames.

For the ski settings I capture the GUI text only at frame 39 and expect "Sum: 99 of 100" after carve + twice and speed - once. The important part is persistence. StateGameSki must be closed by Back, and the run must reach StateGameRaceFinished. The values 72, 14 and 13 must appear both in ModeGameRace.GetRaceSettings() and in the player skier's Session.GetTrack(). Checking both matters, because the menu could update the race settings without the skier's session ever seeing them.

The group editor is the awkward one. A search example for the Player tool probably already sits under Player/examples. Rather than duplicate it into a combined script, I boot with the network account script so that Anna logs in. At frame 50 I open StateEditGroup through Player.Program.OpenStateAfterBoot, as --state does, and then feed the parsed example script with its frames shifted. The example assumes the boot ends at frame 6, so input goes in at frame - 50 + 7 and the captured text is keyed at frame - 50 + 6. Frames before 44 end up under negative keys that nothing reads. That is harmless, but it is easy to get off by one, so the offsets need care.

That test asserts the short-query message "Enter at least three letters." for "Be". It asserts "No player of that name was found." for "Zed". For "Ber" it asserts two result buttons with exact geometry, Bert at y:60 and Berta at y:120. After the click Berta appears and Bert no longer does. The ghost server must have received the setgroupplayer request for Berta with groupid 0. The server needs Anna, Bert and Berta registered for that to work.

For the championship I only replay the script and check outcomes. The user config's TrackGroup must be CHAMPIONSHIP, the current track name must be "Kitzbuehel", the race must be flagged as training, and the finish screen must be active. The internal name is spelled without the umlaut even though the GUI shows "Kitzbühel", so I have to use the right spelling in each place. No production code should need changing. Any failure these tests turn up should point at a real flow bug rather than at the test.